When adding a delivery order fails because the background task throws, the form only writes a log line and quietly returns. The user sees no message. The fee, distance and code labels just keep their old values or the "--" placeholders, so it looks as if nothing happened. The log line also leaves out the exception, which makes the failure hard to diagnose.

Please show the user an alert when this happens and record the exception details in the log. Separately, the designer code sets the background corner style on the wrong labels for several value labels. Those labels should get their own styling.

Today the continuation after the add-delivery-order call closes the toast first. It does this on every path. If `res.IsFaulted` is true, it calls `LOGGER.Error` with just the tips text, the trade number and a fixed Chinese message, and then returns. The exception object is never passed to the logger, so the stack trace and inner cause are lost. Nothing visible reaches the user either. The comment above the branch even says outright that a faulted task "only logs and returns, so the user sees no dialog". From the user's side a crash in the request looks the same as a request that hasn't finished, and there is no sign they should retry.

My fix keeps the early return but does two more things. First, I pass `res.Exception` into `LOGGER.Error` along with the same message, so the log keeps the cause. Second, I show `NewFailDialogForm.ShowAlert(this, "操作提示", "新增配送订单异常")`. I'm reusing the failure-dialog form rather than a plain MessageBox because it is probably what the other failure paths in this form already use, and that keeps the look consistent. The continuation may run off the UI thread, so I wrap the call in `this.UIControlSafeInvoke(..., true)`, which the code already uses for cross-thread UI work. Before invoking, I check `IsDisposed || !IsHandleCreated` and return quietly if either is true. The user may have closed the form while the request was running, and invoking on a disposed form or one without a handle would throw from inside the continuation. In that case the log entry alone is enough. I'll also rewrite the comment so it describes the new behaviour, where the labels still keep their earlier values or placeholders.

The second problem is in the designer initialization. Under the `// lblTips`, `// lblActualFee`, `// lblDistance` and `// lblCode` comment blocks, the `BackgroundStyle.CornerType` line sets the property on `labelX6`, `labelX5`, `labelX5` and `labelX6` respectively. Every other property in each of those blocks (font, location, name) targets the value label itself. This looks like a copy-paste slip. The value labels never get an explicit corner type, and the caption labels get it set more than once. I'll point each of those lines at its own label. `labelX5` and `labelX6` still get their corner type in their own blocks, so fixing this takes nothing away from them.

Nothing else needs to change. The successful path and the failed-response path come after the faulted branch and stay as they are. `CloseToastNotify` still runs before the branch, so the toast is already gone when the alert appears.

For testing, I'd force the delivery-order task to throw and check three things: the toast closes, exactly one alert with "新增配送订单异常" appears, and the logged entry includes the exception. I'd also run the same fault with the form already closed and confirm there is no exception and no dialog. Finally, I'd open the form and confirm the four value labels render with square corners the same way their caption labels do.